The battle proxy no longer builds against the current HTTP loader. Its GET and POST calls use argument names and shapes the loader does not accept: the old body, error-callback and force-update arguments, and GET calls that pass the callback straight after the URL. `BattleInfo` also appears to be ambiguous in files that import `Jalriren.Battle` next to the other project namespaces. The battle endpoints should compile and keep their current behaviour: same URLs, same bodies, same success and error handling. The battle flow is blocked until this works.

Today the battle proxy calls `loader.GetJSON` with only a URL and a delegate. This happens in `NamedEncountList`, `Restart` and `BattleMode`. It calls `loader.PostJSON` with the named arguments `postData:` and `error_callback:`. In `Help` it also passes `allow_despite_of_force_update: false`. The appraisement proxy is being moved to the same loader shape, so I take that shape as the one to follow. The body is named `msg`, the error handler `errorCallback` and the success handler `callback`. `GetJSON` takes the query dictionary as its second positional argument, so a callback in that slot no longer binds. The force-update flag is not part of the call any more.

The smallest fix that keeps behaviour is to follow that shape. Every GET that has no query gets an explicit `null` as the second argument, so the delegate binds to the callback. Every `postData:` becomes `msg:` and every `error_callback:` becomes `errorCallback:`, with the same values passed as before. One option would be overloads or an adapter on the loader that accepts the old names. I'd rather not do that. The other proxies are already moving to one calling convention, and keeping two would hide which one is real. In `Surrender` the local variables `json_callback` and `error_callback` can keep their names. Only the named-argument labels change.

Dropping `allow_despite_of_force_update: false` from `Help` needs a look. The flag was passed as false. If the loader now blocks requests during a forced update by default, nothing changes. If the default allows them, `Help` would behave differently, so I need to confirm the loader's default. The rest of `Help` stays as it is: both success and error still call the caller's `callback()`, so the help button never hangs on a failed request. `Join` and `MatchJoin` still pass no error handler. Passing `null` as the query must mean "no query string" in the loader, just as the appraisement `Receive` and `HasNotReceiveAppraise` calls now rely on.

The `BattleInfo` reference is probably ambiguous now that more types are in scope. The fix is a `using BattleInfo = Jalriren.Battle.BattleInfo;` alias next to `using Jalriren.Battle;`, and it goes into every file that pulls in that namespace. That covers the battle UI, the VO file, the expedition-menu scene and the Faye proxy, not just this file. An alias is less churn than fully qualifying every use. Other files change in the same sweep: the Faye proxy's `BattleResult` call gains a second argument, and `SetConnectionErrorCallback` gets a default. `BattleVO` also gets constants for the `ParseBattleStart` modes. I'll check that callers of `ParseBattleStart` compare against those and not against raw numbers.

For verification, the first bar is that the project compiles with no ambiguous-reference or unknown-parameter errors. Beyond that, a test around the proxy with a stub loader should check several things. Each method must hit the same URL as before. The GET calls must send a null query. `EnemyPop` and `Others` must post their JSON unchanged as `msg`, and the no-body POSTs must post `null`. In `Help` and `Surrender`, the error path must still invoke the supplied handler.